The actions offered for a city entry (show the location on a map, airport numbers, newspaper numbers) use action type names that the tap handler does not dispatch on, so tapping them probably just gets logged and does nothing. Cities should offer these actions under the names the handler recognises, so each one opens the map, the airports popup or the newspapers page, and all three should rank equally as primary actions.

Right now the city builder adds ActionTypes.Navigate at ActionPriorities.Highest, plus Dial and DialNewspaper at ActionPriorities.Normal. The search action handler is moving to one shared set of names: Map calls DisplayOnMap, Airports shows the Airports popup and Newspapers pushes NewspapersForState. A type that has no case there falls through to the branch that is "only logged", so the city actions have to emit exactly those names to do anything. Adding aliases or extra cases in the handler would leave two vocabularies for one concept, so I use the shared names here. I also set all three to ActionPriorities.Primary, because each is a main thing a user does with a city and none should sort below the others.

The rest of the logic stays as it is. The map action is still added only when the built location string is non-empty. The Data for airports and newspapers is still the city, with a suffix of "s" when a comma appears after the first character of the numbers and "" otherwise. The null-conditional checks on city stay in place. A test should build a city with a state, a country and comma-separated numbers, then assert that three actions come back with types Map, Airports and Newspapers, all at Primary, and with the expected Data. It should also check that a single number gives "" and that an empty location gives no map action. Other builders that still use the old names need a look too.